When a server call on the class report screen fails but the class reload afterwards succeeds, the user no longer sees that the call failed, so the error goes unnoticed. The failure should stay visible. The sync summary should also not crash when the sheet has no score list.

After the RPC in this method, `LoadClassAsync` always runs, even when the call failed. The comment says that a failed reload replaces the RPC error with its own message. The opposite case is the problem: when the reload succeeds, it probably overwrites or clears `StatusMessage`, and the user never sees `error`. I want the reload to still happen. After it, if `success` is false and the status does not already start with "Gagal", I set it to "Gagal: " plus the error. I keep the existing "Gagal" prefix check with ordinal comparison, the same check the sync code uses. That way a reload failure message still wins as documented, and the RPC failure is never silently lost.

Separately, the sync summary calls `Count` on `_sheet?.Scores`. That only guards `_sheet`, so it throws if `Scores` itself is null. Making the access null-conditional lets the `?? 0` fallback apply, so the user gets the "Belum ada nilai…" message instead of an exception. Tests should cover three cases: a failed RPC with a successful reload ends in "Gagal: <error>"; a failed RPC with a failed reload keeps the reload's message; and a sheet with null `Scores` reports zero synced scores without throwing.